Several event-handler lambdas in the FlexGrid LightSwitch controls name their parameters param0 and param1. These names say nothing about the event, which makes the handlers harder to read and maintain. They should use the conventional sender/e names, with no change in behavior.

Right now the Loaded handler in this file, the Checked and Unchecked handlers of ClientGroupDescriptionsCheckBox, and the Loaded handlers in BindableTextBox and BindableNumericBox all take parameters named param0 and param1. Where these names came from is unclear. They don't tell a reader which argument is the event source and which is the event args, and they don't follow the standard .NET handler naming convention. As far as I can tell, none of the handler bodies uses either parameter: they read Tag, DataContext and this directly. So renaming is purely cosmetic.

I'll rename them to sender and e in every handler rather than switching to discards or method groups, because that keeps the change minimal and fits the usual convention. The edge case to check is that no local inside any lambda is already called sender or e, since that would shadow it or fail to compile. I'll also look for other handlers in the project that still use the old names. No new test is needed. The existing behavior of binding on Loaded and refreshing the picker on check and uncheck should stay exactly the same, and a clean build confirms it.